Clean up the push-notification handler that opens a URL sent with a notification. It copies open_url into a throwaway local variable before opening it and then resets that local afterward, which adds clutter without purpose. Open the URL directly and keep the behavior unchanged.

Right now, after a notification is handled, the method declares a local string url. Inside the branch that runs when open_url is non-empty and GameConstants.isURLOpened is false, it sets the flag to true, copies open_url into url, and passes url to Application.OpenURL. Later, next to the badge and open_url reset, it sets url to string.Empty. The local is never read anywhere else. Clearing it at the end changes nothing, since it goes out of scope when the method returns anyway. It only suggests, wrongly, that there is state to reset.

I'll pass open_url straight to Application.OpenURL and drop the local along with its reset. The order is still correct: the call happens before open_url is cleared to string.Empty. The guard and the isURLOpened flag stay as they are. The badge, jsonDict and GoogleCloudMessaging.cancelAll cleanup also stays. Any test only needs to confirm the URL still opens once when a non-empty open_url arrives and the flag is false.